Edit > Gaps > Fill by comparing builds a new series from the selected document. That series comes out one row short: it never holds the document's final date and value. The filled result should keep every original row, the last one included, so the output is complete.

In myWin_Edit_Paps_FillByComparing the time-series branch walks DocForFilling.Document in pairs. For each row it looks at the next one, adds the current row to ComputedDT, and fills whatever gaps lie between the two in the inner While loop. Because every row is handled as the first half of a pair, the loop never adds the final row. So ComputedDT ends on the last gap-filled step before that date instead of on the real last observation.

I could rework the loop bounds, but the pairwise lookahead needs a next row, and special-casing the end inside the loop would make it harder to follow. The simpler fix is to append the final row's date and value, columns 0 and 1, once the loop is done. That sits inside the IsSeries branch, so the error path stays as it is. If the document has no rows, Rows.Count - 1 is -1 and would fail, so an empty input probably needs checking. A test should check that the output's last row matches the source's last row exactly and that no row appears twice.